A Google Vault migration of a user who has both mail and Drive enabled should archive both. Today only the mail reaches the destination bucket. Drive files in a Vault export have their metadata in the export's XML under a file name rather than a message id. That metadata is not captured, so the document exporter has nothing to match against and the user's Drive content goes missing from the archive. Drive documents from a Vault export should land in the bucket alongside the mail, and the end-to-end test should prove it.

The metadata pass of the export file processor walks each Document in the export XML and reads the Rfc822MessageId tag. If that tag is empty, the document is skipped. Otherwise a "<id>:Labels" object cache entry is stored. That works for mail, but Drive documents carry no message id, so every one of them is silently dropped. The document exporter then runs without their metadata. The existing end-to-end test only turns on ProcessMail and only checks for the mail body, so nothing catches this.

I will leave mail handling as it is when a message id is present. When there is no message id, I will fall back to the first file's ExternalFile in the document's Files element. That means the Document XML model must grow a Files/File/ExternalFile shape with FileName and Hash attributes. I will cache the Drive metadata under that file name, since the name is the key the document exporter sees when it opens the archive. The alternative of keying on DocID would force the exporter to map names back to ids. Documents with neither a message id nor a file name are still skipped. Only the first file is used. I should check that Vault exports never list several files per document in a way that matters.

In the test I need to enable ProcessDocuments and set a document date range. The upper bound has to be tomorrow, not today, so that a file uploaded during the test falls inside it. I also need to set DocumentsThreadCount and GoogleCloudStorageMaxFileSizeImport, which have no default here. The test inserts a small text file into ann's Drive through the Drive v2 service. It then asserts that some .media object in the bucket equals that text exactly, while the existing mail assertion stays unchanged.